In the results tree, right-clicking a file entry does nothing. Hovering over a file entry shows no information, so there is no quick way to see the file's name and size (or a webpage's address) or its seed and leech counts after a scrape. Right-click should open the node actions menu on file nodes. Hovering should show those details as a tooltip.

The tree holds page nodes, and under them FileNode children that carry tipsText, length and, after a scrape, seeds and leaches. The existing menu actions and the double-click handling probably read a saved openingPoint to find the target node, so that point has to be kept up to date from the tree. I'll add a mouse-up handler that always stores e.X/e.Y in openingPoint. Only when the button is right and GetNodeAt returns a FileNode does it show contextMenu1 at that point, so plain page nodes and empty space get no menu. The event wiring in InitializeComponent still needs a look.

For tooltips, a mouse-move handler finds the FileNode under the cursor. The tip is built from tipsText plus parsetoKB(length). Seeds and leaches are appended only when seeds is non-null and non-empty, since they are unset before a scrape. Tests should pin down that openingPoint is set on a left-button mouse-up and that the tip text has this exact format.